The friend list row throws a null reference error whenever it refreshes and one of its optional elements is not assigned: the daily reward icon, the remove button, the send-gift root or the relation icons. The row should keep working and still send gifts when any of these is missing. That way tests can add a friend, open the friend menu and send gifts through the row itself instead of calling the social manager directly.

Right now `FriendButtonUI` assumes every serialized reference is wired. `RefreshFriendInfo` sets `DailyRewardIcon`'s active state unconditionally and hides `removeButton` for NPCs. `RefreshSendingGiftState` toggles `SendGiftRoot`. `RefreshRelationInfo` turns `relationIcons` on or off. A row built without one of these, such as the one the friend-job test gets from `LinaInTheFriendMenu`, probably dies in its refresh before the gift logic ever runs. I could make the test fixture fill in every field. But a row that can't tolerate a missing optional decoration is brittle anyway, so I'll guard each use locally. A missing element then simply doesn't get updated.

In `RefreshSendingGiftState` and `RefreshRelationInfo`, I return early when the root object is null, since everything after it only drives that object. The remove button guard folds into the `isNpc` condition. The reward icon line gets its own null check and leaves the rest of `RefreshFriendInfo` running. The test now calls `row.SendGift()` twice with frames in between and asserts `HasGiftSend(Lina)`. That pins down that sending works end to end through the UI row without the refresh throwing.